The two validation methods in the stamping and sealing registration view model, CheckValidate and CheckSubmitDocValidate, track their result in a local named just "b". The rest of the code uses Hungarian-style names such as strError, so this single letter stands out and tells a reader nothing about what the flag means. I want the result variable in both methods to have a descriptive name that follows the file's naming convention. Behaviour, messages and return values must not change. This is a readability cleanup only.

Both CheckValidate and CheckSubmitDocValidate declare a local bool named b and set it to true. They set it to false whenever strError ends up non-empty or an exception is caught, and they return it at the end. In CheckSubmitDocValidate the flag is cleared in several branches: the inspection-details step, a middle step, and the payment/license step. The same single-letter name carries the overall verdict through all of them. Nothing is wrong with the logic. The problem is that "b" sits next to strError and reads as a leftover, so anyone scanning the method has to trace every assignment to learn what it stands for.

I'll rename it to blnIsValid in both methods. The bln prefix matches the str prefix already used in this file, and IsValid says what true means. A shorter name like valid or isValid would also work, but it would break the file's existing prefix convention, so I'll stay consistent. Because the variable is local to each method, the rename stays inside those bodies. Nothing outside them can refer to it, so no other file needs to change.

What matters is getting every occurrence. I need the declaration, each false assignment in the validation branches, the assignment in each catch block, and the final return, in both methods. Missing one would either fail to compile or, worse, leave a stale b if something else in scope had that name. The compiler will catch misses, so a clean build is the main check. Behaviour should be identical: the same messages appear and the same true/false results come back. Existing validation tests, or a quick manual pass through incomplete and complete submissions, should show no difference. I won't touch the error strings, the window-closing comment, or the control flow.